The T3d FE-mesh preview unit test hangs. It builds a model through a script, starts the mesh preview, and then blocks forever waiting on an event that nothing ever signals. The test should wait only until the meshing run actually ends, whether it finishes normally, fails with an error, or is interrupted by the user, and then check the messages for t3d errors.

Right now the test creates a ManualResetEvent in the unsignalled state, calls T3dPreviewCommand.Instance.Execute, and then calls WaitOne. Nothing sets that event, so the wait can never end. The INP generation and the analysis run report back through the test thread's dispatcher, so blocking that thread is doubly wrong: even a signal that depended on those callbacks could never arrive. What I need is to keep the dispatcher pumping while the run is in progress and stop pumping once it ends.

I plan to use a DispatcherFrame with Dispatcher.PushFrame and clear frame.Continue when the run finishes. The Analysis instance probably doesn't exist before the command runs, so I subscribe to Analysis.NewInstanceCreated. In that handler I hook Finished, FinishedThroughError and InterruptedByUser on Analysis.Current, so a failed or cancelled run also releases the test instead of hanging. I queue the Execute call through BeginInvoke so it runs inside the pumped frame. Then I unsubscribe from NewInstanceCreated so the static event doesn't leak into other tests. The new code needs System.Windows.Threading and AtenaStudio.ObjectModel. The assertion on error messages that mention t3d stays as it is.